Opening a class whose date or time cannot be parsed crashes the class details page instead of showing it. Such a class should still open, with Join left off and Cancel blocked. Classes with valid dates should keep the current rules: Join opens from 30 minutes before the start until 60 minutes after, and Cancel is blocked from 24 hours before the start.

The code builds a date string from the day, month, Year and the time part of Classtime, then calls DateTime.TryParse. When parsing fails, classDate stays DateTime.MinValue, and the comment says the join and cancel checks then use that value. The checks do not cope with it. They compute classDate.AddMinutes(-30) and classDate.AddHours(-24), and moving MinValue further back is out of range, so AddMinutes and AddHours throw and the page never loads. Checking for a failed parse first would need its own branch. Instead I move currentDateTime, which is nowhere near the limits. So currentDateTime.AddMinutes(30) >= classDate, currentDateTime.AddMinutes(-60) <= classDate, and currentDateTime.AddHours(24) >= classDate. These are algebraically the same tests, so the window edges stay as they are.

With MinValue, the 60-minute test is false, so Join stays off. The 24-hour test is true, so Cancel is blocked. That is a sensible result, and I record it in the comment. Tests should check that an unparseable class date opens the page without throwing, with Join off and Cancel blocked. They should also check the exact edges at -30 and +60 minutes and at 24 hours.